In the tutorial battle, the list of warp world quest IDs built from the first quest-execution action is wrong. The second and third IDs are added depending on the first ID, not their own values. This can add zero or unset IDs, or drop valid ones. Each ID should be added only when that ID itself is set.

In TutorialBattleManager, the code fills idList from m_questExecutionData.action[0]. It checks warpWorldQuestId1 > 0 before adding warpWorldQuestId1, which is correct. But the next two blocks also test warpWorldQuestId1 before adding warpWorldQuestId2 and warpWorldQuestId3. This looks like a copy-paste slip. When the first ID is positive and the others are zero, the zeros go into the list. When the first ID is zero, valid second and third IDs are silently skipped.

The smallest fix is to make each guard test the field it protects: warpWorldQuestId2 > 0 and warpWorldQuestId3 > 0. I keep the three explicit blocks and do not fold them into a loop, so the change stays local and easy to review. A test should cover three cases: only the first ID set gives a one-element list, only the third set gives a list holding just that ID, and all set keeps the order 1, 2, 3. Whatever consumes idList probably assumed nonzero entries, and that is worth a look.